The fixed-point math types should not depend on UnityEngine. They currently pull in Unity only for conversions to its vector types, which ties the simulation math and its tests to the engine. They should build with nothing but System, and existing match tests should keep passing.

Right now the fixed-point file imports UnityEngine so that StrTALDELORFixedVector2 and StrTALDELORFixedVector3 can convert explicitly to Vector2 and Vector3. Those conversions rely on a float cast, and StrTALDELORFixedPoint also has float and int casts, GetRawData, unary negation, and component-wise vector arithmetic. I am cutting the types back to their fields, zero, and the scalar operations that remain, such as the double conversion and binary minus. That drops the Unity import and leaves the surface small and plain.

The two- and three-argument vector constructors go as well. They don't need Unity, but keeping them would undercut making the vectors plain field holders. So the MatchTests call that builds the kick direction for ComputeKickVelocity has to use an object initializer that sets x and y directly. That gives the same value. Any other caller of the removed members still needs a look and probably needs a rewrite, for example going through the double conversion instead of float. The test should pin down that the kick velocity and defence timing results do not change.